The custom report form and the report data loader still refer to names that no longer match the rest of the project. They use an old name for the main MDI window, an old name for its sample-count label, an old name for the XY checkbox, and an old location for the report settings such as the step count, the thickness mode, the value limits and the output path. They should point at the current window, controls and settings holder, so the report code builds again and the values it sets reach the code that reads them.

CustomReport reads its input controls and writes the run settings into Global.App.EncoderState. These are Long23 for the step count, Short78 for thickness mode, Flag37, Factor29 and Factor30 for the max and min limits, Short94 for whether limits apply, Text02 for the output path, and Flag49. In distance mode it also reads Factor09 from the same place to turn a distance into steps. The placeholder handler is wired to chXY.CheckedChanged. In ReportDataLoader, the code that writes the distance file drives a progress bar through My.Forms.MainWindow.PrBar and, before its loop starts, puts the sample count into My.Forms.MainWindow.SpAm.

These names have drifted from the current declarations. The main MDI form is now MDIParent1. Its sample-count label is SampleAmount. The XY checkbox is XYCheck. The report fields belong on Global.App.Globals. The other loaders are being moved to the same names, so this file is now the odd one out. A Handles clause that names a field with no WithEvents declaration will not compile, and neither will a My.Forms member that does not exist. The report fields are the subtler risk. If whatever reads Long23, Short94 or Text02 reads them from Globals while this form keeps writing them somewhere else, the report could run on stale values without any error. I'll confirm the readers of these fields use Globals before I call it done.

I could keep the old names alive with a forwarding property on the MDI form or an alias module for the settings. That would only hide the drift and leave two spellings for every reader to reason about. Renaming the references in place matches what the sibling loaders already do, and it keeps one source of truth for each field and control.

I have to be careful about scope. ReportDataLoader also uses EncoderState.Int07 for the progress maximum and the count label, plus EncoderState.Flag19 and EncoderState.Text12. Those are not report settings, and the other loaders keep them on EncoderState, so I leave them alone. Only the form and control references change in that module. In CustomReport, every branch that writes Long23 must move, not only some of them: the default parse of TextBox2, the all-traces value of 1, distance mode, and step mode. Otherwise the "branches below overwrite this value" comment stops being true across two different holders. Factor09 in distance mode must also be read from Globals, so a distance of 2 with a factor of 50 still gives 100 steps. Text02 is built in both RunReport and the folder-browse handler, and the comment asks that the two be kept in step, so both move together.

Other files change with this one. The remaining loaders switch to MDIParent1, SampleAmount and MaxAmount, and Globals.IsLoaded moves to AppState.IsLoaded. One loader's record-count formula also changes at the same time. I'll search the whole project for MainWindow, SpAm, MaAm, chXY and Global.App.EncoderState to make sure nothing is left pointing at an old name.

For checks, the project has to build first. Then run a report in each mode and confirm the value the report code sees in Globals. All-traces mode should give a Long23 of 1. Distance mode should give the entered value times Factor09. Step mode should give the value itself. Thickness mode should give a Short78 of 0, and any other mode 1. With limits on and empty fields, Factor29 and Factor30 should default to 0.5 and 0.1. During the distance-file write, the progress bar on MDIParent1 should appear, advance, and hide both on completion and on the early-exit path. The SampleAmount label should show the count.